The break-task tip panel takes its screen point through a parameter named `vector2`, both in `InitBreakTaskTipUI` and in `setPos`. That name says only what type the value is, not what it means. It should be renamed so callers and readers can see that it is the position where the panel is placed.

Today `InitBreakTaskTipUI` receives a `Vector2 vector2` and passes it straight to `setPos`. `setPos` writes its x and y into `rectTransform.position` with z set to 0. It then reads `anchoredPosition` and clamps x against half of `sizeDelta.x`. The name `vector2` repeats the type and hides the role: this is the world-space point where the tip appears. The doc comments already talk about positioning, so `position` matches them.

This is purely a rename of the parameter in both methods and of their uses inside. The order of work stays the same: effect setup, title text, `SetShowItems`, `setPos`, then stopping all coroutines and restarting `ResetY`. The clamping logic also stays the same. Callers pass the argument by position, so they probably need no change. Any caller using a named argument `vector2:` would break, though, so I will search for that. There is no behaviour to test beyond the existing checks that the panel lands where it should and that x stays clamped.